The menu cursor code in the player script is hard to read and maintain. Each time the cursor moves up, down, wraps around or resets when the menu opens, the code builds a separately numbered temporary position value and a separately numbered, oddly named copy of the cursor's pixel inset, nine times over. Please tidy this so each move reads plainly as "take the current inset, change its vertical position, put it back." Behaviour must stay exactly the same: the same five slots, the same wrapping, the same sounds and the same reset to the top slot.

Right now the menu cursor, `yubi`, moves by changing the `y` of its `guiTexture.pixelInset`. There are five slots, at y = 0, -42, -84, -126 and -168. The "Dup" button and the left stick pushed below -0.9 move the cursor up by 42, wrapping from 0 to -168. "Ddown" and the stick above 0.9 move it down by 42, wrapping from -168 to 0. Releasing "Triangle" under the listed conditions resets the cursor to 0 before fading the menu in. Each of those nine spots does the same thing. It computes a value into `newYPositionN`, copies `pixelInset` into `dssddN`, sets `.y`, and writes the copy back. The numbered names add nothing, and `dssdd` says nothing about what the variable holds.

The copy-and-write-back step is needed. `Rect` is a struct, so `yubi.guiTexture.pixelInset.y = ...` would only change a temporary copy and would not compile as an assignment through the property. I keep that shape but drop the extra temporary. I read the inset into a local named `inset`, set `inset.y` directly (either `inset.y + 42`, `inset.y - 42`, or the literal wrap target), and assign it back. The `yubi.audio.Play()` calls and the `lsu = 1` and `lsd = 1` latches stay where they are, in the same branches.

The repetition suggests pulling the pattern into a helper that takes a target y, or one that takes a step and handles wrapping. I am holding back from that here. A helper would pull in the audio call and the wrap rule, and the keyboard and stick paths differ in setting `lsu` and `lsd`. This change is meant to be a readability pass with no change in behaviour, so keeping the logic inline makes each branch easy to check against the old one. A helper can come later as its own step.

Reusing one local name in all nine places works because each declaration sits in its own `if` or `else if` block, and sibling blocks in C# may declare the same name. C# does reject a nested local that shares a name with a local in an enclosing block, even one declared later in that block. So I still need to check that no outer scope in this method, including whatever block holds the Triangle handler, already declares something called `inset`. The wrap targets were ints assigned to a float before; assigning the literals -168 and 0 to `inset.y` gives the same float values.

Some edge cases stay exactly as they are. The branches compare the float `y` with `!=` and `==` against 0 and -168, so a cursor that somehow sits off a slot would keep stepping by 42 rather than snap back. I am not changing that here. The conditions, step sizes and wrap targets are copied unchanged, and the comments describing the five slots and the wrap rules still match. Nothing outside this method should need to change, since only locals are renamed or removed.

A test, or a manual check in the editor, should pin down the slot transitions for both input paths. Up from 0 goes to -168 and up from -42 goes to 0. Down from -168 goes to 0 and down from 0 goes to -42. Each move plays the cursor sound once, and on the stick path it sets `lsu` or `lsd` to 1. Releasing Triangle while the cursor is on a lower slot puts it back on 0. The x, width and height of the inset should stay the same after every move, which confirms the write-back keeps the rest of the rectangle intact.